When the view rectangle set on the image converters reaches past the right edge of the camera frame (for example after panning a zoomed view towards the edge), the part of the view that still covers the image is not shown correctly. This affects both the YUY2 live-image converter and the plain 8-bit grey converter. Users should see exactly the same pixels under such a view that they see in the full-frame image, with no data wrapped in from the next row. Where the view leaves the frame, the grey converter should show black. This needs a regression test covering both converters.

Both converters take a frame through SetImageData with its width and height, a view through SetRect with a source rectangle and an output size, and produce a bitmap through RecalcBitmap. My guess is that the per-row copy assumes the rectangle lies fully inside the frame and indexes source column rect.X + x without clipping. If so, a view that starts at column 2 or 4 of an 8-wide frame and is itself 8 wide runs off the end of each row. It would then pick up the start of the next row, and on the last row it would read past the buffer. That matches the symptom of wrong pixels next to the edge. I still need to confirm this in both converters before changing them.

The fix I want clips each row's source span to the frame width. Only the columns inside the frame are converted, and the rest of the output row is filled with black instead of being read. For YUY2 the clip has to respect pixel pairs, because two pixels share one U and V sample. With an even start column the pairs line up, and the pair that falls outside is simply dropped. An odd start column that splits a pair is a case I should think about, but I won't pin it down yet. The bottom edge probably needs the same treatment, though the right edge is what I'm fixing now.

The test builds an 8x2 YUY2 frame with a different grey for each pair. Rather than repeating the YUV-to-RGB math, it compares the first six view columns against a clone of the full-frame conversion. For the grey converter it uses an 8x2 ramp and a view starting at column 4. The first four columns must equal the ramp and the last four must be black. That also catches row wrap-around, because row 0 would otherwise show row 1's values.